Each list form in JaldaDor builds its own private enum of update actions, with names like UpdateActionENUM.AddNewObject, INSERT, InsertNew, Add, OAUpdateActionENUM.AddNew or updateActionENUM.Mod. Those integers go to CallFormUpdate and on to the edit dialogs, so every form speaks a slightly different vocabulary for insert, update, delete and view. That makes it hard to read the forms together and easy to pass a value a dialog does not expect. The goal is for every form to express these actions with the one shared set of action codes, and to behave the same as before.

Right now this form sends UpdateActionENUM.AddNewObject from BeforeInsert and UpdateObject from BeforeUpdate. CallFormUpdate returns early for DeleteObject. It reads a RecordID from the current row when the action is numerically greater than AddNewObject, or when Duplicate is set. GetUpdateID adds a new DataRow only when e.UpdateAction equals AddNewObject. The other forms do the same thing with their own enums, so the fix is to move all of them, not just this one, onto GalmeBex.ActionTypeENUM: ActionType_Insert, ActionType_Update, ActionType_Delete and ActionType_View.

The fragile spot is the ordering comparison "pUpdateAction > Insert". It only works if update and the actions that need a record come after insert in the shared enum, the way they did in the local one. I could replace it with explicit equality checks, but other forms use the same greater-than idiom. I'm keeping it and the comments that describe it, and I still need to check the numeric order of ActionTypeENUM. The edit forms, such as whatever this form opens in CallFormUpdate, probably switch on the same integer, so they have to be moved to ActionTypeENUM in the same change or the values will not match. The early return changes meaning in some forms: Locked and Copy become View. That needs a check on each one. The local enums should only be dropped after a search shows nothing else uses them.

A test should confirm four things. Insert opens the dialog with no record ID and adds exactly one new row carrying the returned ID. Update and Duplicate still need a current row and pass its ID. Delete still opens nothing. A duplicate with no current row still opens nothing.